The admin content code-behind no longer compiles. One using directive names `ReadFormTypeValue` as if it were a namespace, but it is a type. A fully qualified `System.Web.HttpContext` call now binds to the wrong `System` once the admin area has its own `System` namespace. The project must build again with unchanged behaviour.

The directive `using Web.Model.Admin.ReadFormTypeValue;` probably fails because `ReadFormTypeValue` is a class under `Web.Model.Admin`. The code wants to call its static members unqualified, so a `using static` directive is the right form. Renaming every call site to `ReadFormTypeValue.X` would also work, but it touches far more lines for no gain.

The second break comes from scope. Inside `namespace Web.UI.Admin.Content`, a name beginning `System.` is looked up through the enclosing namespaces first. Collection (`Acquisition`) code now lives in `Web.UI.Admin.System`, so `System.Web.HttpContext` resolves against that namespace and fails. Prefixing `global::` pins it to the framework. That is a smaller fix than adding an alias, and it does not force renaming the new namespace.

Other `System.`-qualified names inside namespace bodies in this file, and probably in sibling files under `Web.UI.Admin`, still need a look. The file-level `using System...` directives sit outside the namespace and are unaffected.

A test should show that the project builds and that field values are still HTML-encoded after the `FNoSql` filter.